The platform theme's Sliders resource dictionary has no code that builds the content of the control templates its styles refer to. That covers the slider and range slider templates, their Android variants, and the tooltip template. Without it, sliders styled by this theme render with no track, thumbs or tooltip frame. The tooltip should get a rounded frame with the theme's tooltip shadow and the on-surface background colour.

The Sliders partial class already has builders that lay out the range slider and slider visuals; the doc comment describes drawing order from back track to thumbs. Nothing yet connects the named templates to those builders, and there is no tooltip frame. I'll add one loader per template. Each loader returns fresh content on every call, because one view tree must never be shared between slider instances. The Android templates have the same layout, so their loaders call the same builders. I keep them as separate loaders, not one merged template key, so the styles that reference the Android keys need no changes. How each loader is attached to its ControlTemplate still needs a look. The sibling Telerik theme assigns LoadTemplate in its constructor, and this class probably needs the same wiring.

The tooltip frame is a RadBorder with corner radius 4 and padding 6,2, holding a ContentPresenter. Its background is bound dynamically to RadOnAppSurfaceColor so theme switches are picked up. Its shadow is read from SliderTooltipShadow by indexer, which throws if that key is missing from this dictionary or its merged dictionaries when the template loads. I'll also move the file-scoped namespace below the using directives. Tests should instantiate every template, check that two instantiations give distinct objects, check the tooltip's border properties and shadow, and check that its background follows a change to the resource.